The database connection code does not build because `Conversions` and `Functions` are ambiguous: both NeedfulThings and EASYBUSFunctions are imported, and other imports may clash too. Separately, reading back a recording whose buffered time array has more than 32767 entries fails. Both should work.

This file imports both NeedfulThings and EASYBUSFunctions, and probably both define `Conversions` and `Functions`, so every unqualified use is ambiguous and the compiler rejects it. I'll add using-aliases that bind both names to EASYBUSFunctions, which I take to be the intended source here. That keeps the call sites unchanged instead of fully qualifying each one. The sibling files pick their alias per file; DataCollector, for example, takes `Conversions` from NeedfulThings. I still need to check that every call in this file exists on the EASYBUSFunctions types.

The loop over `dt_BufZeit` counts with an Int16 called `i16_DRCounter`. Once the length passes Int16.MaxValue, the increment wraps to a negative value in unchecked code. The condition stays true, and the next index into the arrays throws. I'll widen the counter to Int32 and keep its name so the surrounding code is untouched. A test should read a buffer longer than 32767 samples and check that every entry comes back. Another should confirm the file compiles and the SQLite round trip still works.